This view model no longer builds. The image constants now live in a single static `Images` class rather than a namespace, and the client OS values it switches on are named differently. It should compile again and keep refreshing the background colour on every supported platform.

The file imports `Quavilix.Sorbet.ViewModel.Images` as a namespace. The other view models are moving to `using static Quavilix.Sorbet.ViewModel.Images`, so `Images` is now probably a static class holding the image members. A plain namespace using no longer resolves. The switch on `ClientDevice.OS` also names `OS.IOS` and `OS.Windows`. Another view model already uses `OS.iOS` and is moving to `OS.Windows8`, so the enum members are probably `iOS` and `Windows8`. I switch to the static using so the unqualified image names keep working without touching every reference. I rename the two cases to `OS.iOS` and `OS.Windows8`.

The set of platforms stays the same. Android, iOS, Windows 8 and Windows Phone still fall through to `RaisePropertyChanged(() => BackgroundColour)`, and anything else still skips it. I still need to check whether the enum has other Windows values that should be covered here. A test should pin that `BackgroundColour` change notification fires for exactly those four OS values and not for others.